The switchboard tests leave several user paths untested. Nothing checks that the Plat Group, Add Feature Row and Layers from DWG buttons return the user to a refreshed switchboard. Nothing covers the Excel and JSON exports in Manage Imported Data, the connection-saving buttons, deletes in the IMPORT view, or how New Project and Project Defaults refuse bad input. One imported-data test also still prints a debug dump. These paths should be covered the way a user drives them, so that regressions in what gets saved or refused are caught.

Today the switchboard tests cover several things. They check group selection, the environmental type list, the Layer_Ctrl hand-off, and a Manage Imported Data run against the SC_TREE table that toggles Active and deletes rows. That last test ends with a Console.WriteLine("DBG " ...) of the captured message boxes. It is leftover debugging and should go. The gaps are mostly places where one form opens another and the switchboard has to pick things up again afterwards. Those are the spots where a missing refresh would go unnoticed.

For the hand-offs I follow the pattern the group test already uses. I click the button and check that the switchboard hides. Then I write the row the child form would have written, close the child, and check that the switchboard is visible again and shows the new state. For Plat Group that state is group 3 in cboGroup. For Add Feature Row I need feature data in the seed. That means a Code row marking FT_VALVE as an FT_Point entity, plus an FT_VALVE table holding one active and one inactive row. The grid should start with one row, probably because only active rows are listed. AddPointFeature should receive the table name and "FT POINT EVENT". For Layers from DWG, pressing btnOK should close the form, and XING-GAS should then appear in grdLayers. All of this runs inside a MessageBoxCloser that must record no messages.

The exports and the Access connection button go through a file dialog, which under Mono is a real form. It would otherwise block the test. I could try to skip the dialog, but that would not test the path a user takes. Instead I add a small disposable class modelled on the message box closer. It polls on a timer for an open form that has a "File name:" label. It types the path into the combo box closest to that label vertically, then presses Save or Open. It stops its timer once it has answered, so a second dialog is not answered by mistake.

The JSON export should cover the project filter. At present the other project's row Q1 has a different file name, so a check that Q1 is absent could pass on the file name alone. If I give Q1 the same file name, 'survey.txt', then its absence shows the export filters by project. The Excel export should contain the P2 cell.

The connection test first clears any existing Dbcon values from the registry. Without that, the next-slot numbering would depend on what earlier runs left behind. The test then pins down the exact connection strings. It checks the listing order Office, Skyline, Field, Local. It also checks that an empty name shows "Cannot save connection", sets the status to "Connection not saved.", and leaves Dbcon3_Name empty.

The IMPORT-view test covers how REFTABLE steers each delete. With no selection, pressing delete shows "No Item Selected!" and all five rows stay. Toggling row 5 must update both SC_TREE and IMPORT. After a refresh and re-pick, deleting rows 1, 3 and 4 must leave 2 and 5 in both IMPORT and SC_TREE and empty IMPORT-NOCODE. I assert the full message sequence. For New Project, the taken name 'Line 1' and an empty description must both keep OK disabled. Holding the seed open with FileShare.None must produce the exclusive-open message, keep the form open and write no project row. For Project Defaults, a save with no name and a restore or delete of 'Nope' must give exactly three errors and leave the single Defaults row in place.